In the well types settings panel, a plate whose wells are all showing their well names does not switch to sample names when the user picks the sample option. The label display should follow the user's choice. That behaviour also needs a regression test.

Only a test changes, so the goal is to pin down behaviour rather than alter production code. The scenario starts from a fresh QPCRFluorescentProbe experiment. SetWells puts every well's CurrentWellNameState at "WellNameState", and only then is a WellTypesSettingPanelViewModel built and given the run through MultiPlateRunScreenSetModel. When the model is assigned, the panel probably reads the wells' current name state and sets its flags to match. Setting IsSampleSelected to true should then make IsSampleName true. That is the transition this test checks.

I build the panel after the wells have their state so it picks up the existing well-name display. Otherwise I would be testing the default state. I reuse the ExperimentJobsTests fixture and NewExperiment helper, as the nearby tests do, and pass null for the last constructor argument. The plate must keep the "WellNameState" string exactly. Whether the panel also updates the wells' state afterwards is a separate question that still needs checking.